Each tick of the wallpaper form's timer creates a new Graphics for the wallpaper window and never releases the one from the previous tick. GDI handles pile up for as long as the program runs. Each tick should release the previous tick's Graphics before it makes a new one.

Right now timer1_Tick assigns the field g a fresh Graphics.FromHwnd(GetWallpaperHWND()) on every tick and only overwrites the reference. The old Graphics waits for finalization, so handles build up between collections. The fix is to dispose g, null-safe, before reassigning it. I keep the field rather than switching to a local in a using block, because g is read outside the tick and the existing finalization test depends on it. The brushes made per tick (textColor, and the black and white brushes that draw the eye) should be disposed too, and so should the Graphics used for the DPI scale lookup.

A test should load the form and run one tick. It then takes the private g by reflection and confirms it works by reading DpiX. After a second tick, reading DpiX on that first instance should throw an ArgumentException, which is how GDI+ reports a disposed Graphics. Finally the test closes the form through Form1_FormClosing.